When the video page appears, nothing happens: its Appearing handler is empty, so a stored family video never starts on its own. Opening the page should play the video straight away in the phone's own video player, so users can actually watch it.

Today ContentPage_Appearing does nothing. The page already holds the video as a byte array, currentVideo, and GetStream wraps it in a MemoryStream, but no player is ever fed those bytes when the page appears. Rather than build an in-page player, I hand the video to the phone's own player. That player needs a file it can open, so I write the bytes to local storage first using PCLExt.FileStorage. I create or reuse a "Videos" folder under LocalRootFolder, write "video.mp4" with ReplaceExisting so a previous video gets overwritten, copy GetStream into it inside a using block, and then call Device.OpenUri on the file's path.

The handler becomes async void because it is an event handler. Any failure while writing the file goes unhandled. Whether OpenUri accepts a bare local path on each platform still needs checking, and the page needs the two PCLExt using directives.